The private helper in the report code that collects discrete signals for a bus section has a misspelled name ("Discret"). It stands out beside its sibling helpers for voltage, current and adaptive threshold. It should be renamed to the correct English spelling, with behaviour unchanged, so the code reads consistently and is easier to search.

For each bus section, the report-building loop calls FindSignalVoltage, FindSignalCurrent, FindSignalAdaptiveThreshold and FindSignalDiscret, in that order, passing reportSignals and the bus index. FindSignalDiscret filters mFileViewModel.ChartViews by SectionNumber equal to (bus + 1) as a string, plus further conditions. Its local variable is already spelled "discretes", so only the method name carries the typo. I'm renaming the method to FindSignalDiscrete and updating the one call site in the loop. The body, the XML doc comment and the parameters stay as they are.

The method is private, so no outside caller can depend on the name. I still need to search the project for any other references, including reflection or string lookups, though those are unlikely. This is a rename only, so no new test is needed. The existing report generation should still collect the same discrete signals for each section.